Three problems in the annotation marks. Painting a button mark leaks GDI objects on every paint (brushes, pens, font, string format, image attributes), so handle counts grow in long sessions with lots of repainting. Setting an encryption mark's password to the value it already has still raises a property-changed notification, which produces spurious change events and undo entries. Calling Decrypt leaves the page's region of interest changed afterwards, and it decides whether to decrypt from the mark's current password rather than the one used when encrypting. Painting should not leak, unchanged passwords should raise no event, and Decrypt should leave the page's ROI as it found it.

In the button's paint routine, the fill brush is created for each paint with the resolved fill colour, used for FillRectangle, and then dropped. Further down, only the temporary graphics and bitmap get released. The image attributes, string format, frame pen, bottom and up pens, text brush and font are all created per paint and never disposed, so each one holds a GDI handle until the finalizer runs. I'll dispose the fill brush right after the fill. I'll dispose the rest where gfx and tmp are already released, since every drawing call is finished by that point. A using-block rewrite would also work, but disposing next to the existing cleanup keeps the change small.

The Password setter compares xmlData.Data.Password to a freshly encoded byte array with !=. That is a reference comparison, so it is always true, and OnPropertyChanged fires on every assignment. I'll add a small private helper that compares the two arrays by content and treats two nulls as equal and one null as different. Any place that relies on an event for an identical assignment would change behaviour, which is probably fine but is worth a look.

Decrypt sets encryptionState.Page.ROI to the stored ROI before the call into raster processing and never puts it back, so the caller's ROI is lost. I'll capture the page's ROI first and restore it before clearing encryptionState. The guard also checks the live Password property, but the call itself uses encryptionState.Password2. If the password changes after encryption, the guard and the call disagree. Checking Password2 in the guard makes them agree.

Tests should cover four things. Assigning the same password twice raises one event, and a null password on either side still counts as a change. Decrypt leaves Page.ROI equal to its value before the call. Decrypt still works after Password has been changed. Repeated button paints should not increase the process's GDI handle count.